When no project is open, commands can still end up enabled, and refreshing their state runs checks that read the project, editor or slide state, so they can fail or mislead. Commands should be disabled until a project exists, except those meant to open one. Creating a command by name also needs to avoid a reflection type lookup every time.

Today `RefreshState` goes straight to each command's `UpdateEnabled`. The overrides assume a live project: `RemoveSiteItem` reads the editor's active item, `DialogCommand.GetLayer` walks the active slide and the selected shape, and `Undo` and `Redo` query the undo manager. With `Project` null, a command has nothing to guard it except its own override, and `RequireProject` is probably not checked on this path at all. I want one base rule to run first. It sets `Enabled` to true only when `RequireProject` is false or `AppControllers.Project` is non-null. Only if that passes does the command's own `UpdateEnabled` run. `Document.Create` and `Document.Open` override `RequireProject` to false, so they stay usable with no project open.

`CreateInstance` currently does `Type.GetType(name, true)` and `Activator.CreateInstance` on every call. I plan to route it through a prebuilt activator table instead, and keep the short-name prefixing as it is. Any command missing from that table would then fail, so the registration list still needs a look. Tests should check that a project-requiring command stays disabled with `Project` null and that its override is not consulted. `Document.Create` should stay enabled in that state. After `Create` runs, `Undo` and `Redo` should follow the undo manager.